The payment bill application service still uses its own old names for result types, operation-log kinds, audit results, audit status and the bill type. The other bill services, such as gathering and processing-fee bills, are being moved to one shared set of names, so this service no longer lines up with them and will probably stop building. Move it to the shared names without changing what it does. That covers how batch generation sorts save results into failed, waiting for audit and created, which log entries it writes, and how submit-for-audit reports and auto-posts.

Today this service checks `BillHandleResult.Type` against `MsgType.DialogWarning`, `Error`, `AuditWarning`, `Warning` and `Success`. It writes operation logs as `Insert`, `AuditingSubmit` and `AuditingPass`. It branches on `AuditingResult.Pass` and `AuditingResult.Free`, compares `IfAudit` with `IfAuditStatus.Yes` and `No`, and stamps new vouchers with `BillType.PaymentBill`. The gathering, gather-add and processing-fee services each had their own different names for the same ideas, such as `Failed`, `Warn`, `SUCCESS`, `Save`, `UnAudited` and `AuditFinish`. Those services are now moving to one vocabulary: `WithError`, `WithBillConfirm`, `Exception`, `WithAuditConfirm` and `WithOk` for save results, `Add`, `Auditing` and `AuditedPass` for logs, and `OriginalDraft` and `AuditedPass` for audit status. This file has to follow.

The work is a mapping, and the risk is getting the meaning wrong rather than the spelling. In both batch loops, three types mean "not created": the shared names for those are `WithError`, `WithBillConfirm` and `Exception`, the same set the gathering service now uses. The old `Warning` case, where the bill is reported as created but never posted, becomes `WithAuditConfirm`. Only `WithOk` goes on to `AutoPassAfterCreate` or the audit/post step. In `batchSaveCore`, the one type that skips `InsertLog` was `DialogWarning`, so it becomes `WithError`. The log kind changes from `Insert` to `Add`. The early returns in submit-audit, for a null input or an unsaved bill, and the draft fallback after a failed verify were built as `DialogWarning`, so they become `WithError` as well. The final success result becomes `WithOk`.

For audit outcomes, the branch in the auto-pass helper submits the voucher for approval instead of posting it. That matches `AuditingResult.WithAuditConfirm`, just as gathering maps its old `UnAudited` check to the same value. The "no audit needed" message keys off `NotMatchConditions` in place of `Free`. `IfAuditStatus.Yes` becomes `AuditedPass` in the posting guard, in the closing-message condition and on `passResult.Result.AuditStatu`. A freshly built voucher starts as `OriginalDraft` instead of `No`. The bill type becomes `PAYMENT_VCHTYPE`.

One thing I have to handle outside the enum values: once the logger namespace and the models namespaces are both imported, `BillOperationLog` is probably ambiguous. The processing-fee service avoids this by writing `Web.Logger.BillOperationLog` in full at each call. Here I would rather add a using alias that points `BillOperationLog` at `TelriDor.Web.Logger.BillOperationLog` once. That keeps the several `RecordBillOperationLog` calls short and readable, and it makes clear which type is meant. I will also reword the comments that name the old values, so they describe error, confirmation and exception outcomes and do not cite identifiers that no longer exist.

I will not change control flow. The batch still names only the bill that closed the page in its messages. The grouped path still returns on the first failed save, and a created-but-waiting bill is still not posted. Any change there is separate work. I should still check that nothing else in this file uses the old names outside the sections I am editing, and that `verifyResult.IsSuccess()` and `subResult.IsSuccess()` mean the same under the new definitions.

Tests should drive each save-result type through both batch paths. For each one they should assert the ERROR or SUCESS output, whether auto-pass runs, and that `InsertLog` is skipped only for `WithError`. For submit-audit, the tests should cover the null and unsaved guards, the verify-failure draft return, and all three closing messages: no audit needed, audit completed, and submitted. They should also cover auto-pass, checking that `AuditStatu` is `AuditedPass` even when the post fails.